The jet movement system almost never updates its ground level. The downward ground raycast is given zero length, so it fails unless something touches its origin. As a result m_GroundLevel goes stale, and the character's height above the floor is computed wrong. The probe should find the ground below wherever it is.

When `need` is true, the code casts a ray straight down from `rigbody.position` lifted by `EPSILON_RUNAWAY` along up, masked by `Layers.GroundCastMask`, and on a hit stores `raycast_ground.point.y` into `m_GroundLevel`. The max distance passed is `0f`. The comment claims this still hits whatever touches the origin, but a zero-length Physics.Raycast probably reports nothing in practice. So `m_GroundLevel` keeps its old value, and anything after it that relies on ground height works from stale data.

I could pick some finite distance, but nothing nearby suggests a sensible limit. A jet character can be far above the floor, so I'll pass `Mathf.Infinity` and fix the comment to match. One edge case: with no ground below at all, the cast still misses and the old `m_GroundLevel` stays, as today. A test should put the body well above a collider on the ground layer and check that `m_GroundLevel` equals that surface's y.